Forms don't get back the window sizes a user last closed them with: frmBase.SaveSettings stores them per user, but there is no way in this class to read them back. We want the current user's stored sizes available so forms reopen at the size they were left.

This static class already offers per-user readers such as GetGridSettingsFromDB, but nothing fetches the dtdialog rows that frmBase.SaveSettings writes. I'll add a small static method that returns a Definitions.TDataSetStruct from the main database's dtdialog table, filtered on USERID. It follows the same DBUtils.GetDataSet pattern, and the user ID goes in as a parameter built with GetDBParamInt32 rather than being pasted into the string. The database name still comes from GV.gv.IMA_MainDBName, because a parameter can't stand in for a schema name. Callers check BasePackage.Result and handle an empty table, the same way GetPeriodUmsatz does. A user who has never closed a form simply gets no rows.

The EpoClasses using looks unused here, so I'll drop it, but only after confirming the file still builds without it. Probably the forms that apply these sizes also need wiring, and that still needs a look. A test should check that only the current user's rows come back.